The window tests should cover window behaviour only. Right now they also assert that the broadcast messaging's UI scheduler is the same object as ReactiveUI's main-thread scheduler. That ties the window suite to ReactiveUI and to messaging internals, so the suite breaks whenever that scheduler wiring is reworked.

Today `WindowTests` ends with `Ui_scheduler_is_the_main_thread_scheduler`. It builds a new `AvaloniaUiScheduler` and uses `Assert.Same` to check that its `Scheduler` is `RxApp.MainThreadScheduler`. That single test is the only reason the file imports `ReactiveUI` and `Torbelio.Baselib.Messaging.Core.Broadcast`. The other tests cover dialogs and main-window handling. For example, `ShowDialogAsync<int>` throws `InvalidOperationException` when `TestApp.Desktop.MainWindow` is null.

The scheduler check is about how messaging picks a dispatcher, not about windows. It is also an identity assertion, so it is brittle: if that wiring changes, it fails even when dispatching still works. I will drop the test and both usings it needs, and leave the dialog tests as they are. The other test files in this batch change in unrelated areas, so nothing else in this file should move. Whether the scheduler identity still needs a guarantee is a separate question. If it does, I probably want a test next to the messaging code that checks the scheduler's behaviour rather than its identity. I still need to check whether any other test or setup relies on creating an `AvaloniaUiScheduler` here.